Several test classes repeat the same steps to open the team screen and start a match. They tap Game, wait, tap a mode tab by raw coordinates or by texture, tap Start, then wait again, with waits that differ from one file to the next. Each class also keeps its own helper for listing stones. This shared test setup should live in one place so the steps and waits agree everywhere. The Game constructor also has an unused `fresh` parameter that should go.

Today the test harness `Game` offers only low-level steps such as Tap, TapTexture and Run. Each test class builds its own path to a match. One waits 0.5 and taps the "double" texture. Another taps "320 348" or "476 348" directly. Two classes each have a private Stones helper. One trims stone lines to four fields ("stone NAME world X,Y,Z"). The other keeps the whole "stone Stone…" line and returns a List. Coordinate taps break easily, and the mixed waits make the tests behave differently. I'll add instance methods to Game. TeamScreen taps Game and then waits 1. StartMatch takes an optional tab name, taps that texture, taps Start and waits 1. Stones becomes a public static method on Game. I use the texture-name form rather than raw coordinates.

For Stones I keep the four-field version. Callers that filtered on `Contains("2.22 ")` must switch to `EndsWith(",2.22")`. The one caller that needs the " view " part must read game.Screen() directly. Callers that used Count now use Length. I also drop the `fresh` parameter, since nothing still passes it. Tests should show that the single, double and tournament starts still reach a match with the same stones on screen.